In GameManager, the field that holds the stored "Sound" preference is called just `S`. That single letter says nothing, and it sits next to `M`, `SoundEffect` and `Music`-keyed values that are easy to mix up. The field should have a descriptive name that matches its preference key, with no change in behaviour.

Right now `S` is read from PlayerPrefs.GetInt("Sound") in the setup code. If it equals 1, SoundPlay is shown, SoundStop is hidden and the AudioSource plays. If it equals 0, the opposite happens and the source stops. The code comment already warns that the names are confusing: `SoundEffect` actually holds the "Music" key and gates the tap sounds, while "Sound" drives the looping AudioSource. A bare `S` makes this harder to follow. Naming the field `Sound`, after its PlayerPrefs key, makes that link clear at every point where it is used.

This is a pure rename. The preference key, the 1/0 comparisons and the GameObject and AudioSource calls stay exactly as they are. A value other than 1 or 0 still matches neither branch, as it did before. I chose `Sound` over a bigger cleanup of `M` and `SoundEffect` to keep this change small. The field is private by default, so nothing outside the class can reference it. Still, I need to check that every other use of `S` in the file, such as the toggle handlers, is renamed too, and that no local or member is already called `Sound`. A quick play-mode check should confirm the audio state is restored the same way from saved preferences.